Two loops over `acGroupList` cast each `IxdaRa.Resolution` element back to `IxdaRa.Resolution` before comparing its `Level` with `strCurrChooseACGroup`. The cast is redundant noise and draws analyzer warnings. I want it gone with behaviour unchanged, so the matching logic reads plainly.

Both loops declare the iteration variable `acgroup` as `IxdaRa.Resolution`, then assign it to `resol` through an explicit cast to that same type. The cast does nothing at runtime. The foreach declaration already performs any conversion from the collection's element type, so by the time the body runs `acgroup` is statically a `Resolution`. The extra cast only hides that fact and suggests a type uncertainty that isn't there. I'll make `resol` a plain assignment from `acgroup`.

I'm keeping `resol` rather than renaming uses to `acgroup`. That keeps the edit minimal and leaves the restore logic that follows untouched. The first loop's condition also checks `currChooseRoom != null`, and that stays as it is. Nothing else needs to change. The compiled behaviour is identical, so there is no new test to write. Existing behaviour around matching `Level` against `strCurrChooseACGroup` should simply still pass.